The operator edit screen has three problems. If saving the operator's fields fails but the rights save that follows succeeds, the user is told everything was saved. Opening an existing operator fills the rights lists from a background task, so the bound lists are replaced and filled off the UI thread. The unsaved-changes check throws when the name, contact, note, disabled flag or gender is null instead of comparing them. Saving should stop and show the real error when the field save fails. The lists should be filled safely for the UI. Null values should compare without throwing.

In the save command, the result of Biz_所有业务.sys_操作员.Save_操作员 goes into result. When the operator already exists, the code then goes on to the rights save, and Save_操作员权限 overwrites result. The existing comment says this plainly: a failed field save followed by a successful rights save still reports success. For an existing operator, the user loses the real failure. I will check the field save straight after it runs. If ErrorMessage is non-empty or Result_Data is false, I show a toast and return. The toast uses the error message when there is one and "保存失败" otherwise. Returning early is better than merging the two results. If the fields did not save, writing rights on top of them makes no sense. After this, the rights save only runs after a successful field save, so letting it decide the final message is correct, and the comment should say that.

The loading path builds the rights data inside a Task. That task also assigns new ObservableCollection instances to List_销售, List_资料 and the other groups. It then calls SwitchList and InitRightList, which fill those collections and set switches from the operator's stored rights. Everything happens on a thread-pool thread. These collections are bound to the view, so replacing and changing them off the UI thread is probably the cause of crashes or lists that never appear.

I will keep the heavy work on the background task: the deep copy, the merging and joining titles into menubutton. The collections will be created on the calling thread before the task starts. SwitchList and InitRightList will be wrapped in Device.BeginInvokeOnMainThread, so both filling passes happen on the UI thread. I choose this over moving the whole task to the main thread because the copy and merge do not need the UI and can stay off it. Creating the lists up front also means the view binds to empty collections at once instead of to whatever was there before.

The timing caveat still applies. The method returns before the lists are filled, so a save made before the main-thread callback runs compares against partial lists. I will update that comment to describe the new split, not hide the issue.

The change check calls instance Equals on OperatorData.姓名, 联系方式, 备注, 是否停用 and on Genders_Now. Any of these can be null, for example an empty note or contact, and then the check throws a NullReferenceException. I will switch each to the static string.Equals form with both values as arguments. That treats null equal to null and null unequal to a value, which is exactly what a dirty check needs. I will leave the comparison between 联系方式 and 备注 alone, since its receiver is not one of these values. The stale comment about throwing needs to be replaced.

Tests should cover a failed field save: no rights save call, and the service error text or the fallback toast shown. They should check that a successful field save still leads to the rights save and the "修改的权限下次登录后生效" message. They should confirm the dirty check returns false for a null note on both sides, true when null becomes a value, and never throws. For loading, a test should check that the list instances exist right after the method returns and get filled later on the main thread.